In DeadlyForestTrap, the reset branch that rotates the trap object declares a local `x` just to assign 1.001789E-05f inline inside the Quaternion constructor call. Nothing reads it afterward, so it is clutter that hides the intent. Tidy it so the reset reads plainly, with identical behaviour.

When `timeToActivate` is not below `activationLimit`, the code builds a new Quaternion for the trap's rotation. It uses 1.001789E-05f for x and keeps the current rotation's y, z and w. Then it zeroes `timeToActivate`, clears `canActivateTrap` on the parent's DeadlyForestTrapActivation and hides `trapObject`. The `float x` local exists only because of the assignment expression `x = 1.001789E-05f` in the constructor argument. The value is never used again in this block, so the local is dead.

I'll pass the literal straight to the constructor and drop the declaration. That keeps the existing comment about replacing only x accurate. I considered turning the literal into a named field, but that adds surface for no gain. The rotation value, the order of the steps and the parent component lookups all stay the same. A check should confirm that after the limit is reached, rotation.x is that literal and y, z and w are unchanged.